In the texture-applying UI script, the flag that records the grass item being picked up has a typo-like name (`_clickedd`). The private method it triggers is called just `clicked()`, which says nothing about grass even though the other items have clearly named flags. The nature-quest flag also uses a capitalised private-field style, unlike its neighbour `_candyQuest`. This makes the grass flow hard to follow when reading or extending the script. Please give these members names that say what they do and match the surrounding style. Gameplay must not change, and nothing wired up in the Unity editor should break.

Right now the script tracks which item is armed with four booleans: `_clickedd`, `_clickedCloud`, `_clickedCandy` and `_clickDisk`. The public `hasGrass()` sets `_clickedd`. After that, each pointer click runs the private `clicked()` and plays the pickup sound. `clicked()` only acts when the Image's sprite is `_grassSprite`. Separately, `_NatureQuest` and `_candyQuest` keep Update rewriting the quest text every frame. The cloud-burst path sets `_NatureQuest` to false so the empty "Active quest:" header stays.

Nothing is functionally broken. The names are simply misleading. `_clickedd` looks like a typo, and `clicked()` reads like a generic click handler, not the grass-specific action. A reader has to trace from `hasGrass()` through OnPointerClick to work out that this is the grass path. `_NatureQuest` breaks the lower-camel convention that `_candyQuest`, declared in the same statement, follows. I'll rename these to `_clickedGrass`, `clickedGrass()` and `_natureQuest`. That makes the grass members line up with `_clickedCloud`, `_clickedCandy` and `hasGrass()`.

I'm deliberately keeping the scope narrow. `_clickDisk` and `_ActiveQuest` are also inconsistent, but renaming them would widen the change for no gain in the grass flow. `_ActiveQuest` may also be a serialized field whose rename would need care. I'm also not changing `hasGrass()`. It's public and is probably hooked to a button or UnityEvent in a scene or prefab, and renaming it would silently drop that binding. The three members I'm renaming are private and carry no `[SerializeField]`, so no serialized scene data depends on their names.

The main risk is string-based lookups. If anything calls `clicked` through SendMessage, Invoke, or an animation event, the compiler won't catch the rename. That still needs a project-wide search for the literal "clicked" before I commit to it. Inside this file, every use has to move together. That covers the field declaration, the assignment in `hasGrass()`, and the guard and call in OnPointerClick. It also covers both `_clickedd` checks in OnPointerEnter and OnPointerExit, which decide whether to show or clear the "apply the texture" hint. For `_natureQuest`, the Update condition for build index 2 and the reset in the cloud-burst branch both need the new name.

The comments mention `clicked()` by name, so they need to follow the rename. The Start comment explains that `_sunAnimator` is only fetched in build index 2 and is used by that method. The `hasGrass()` doc comment explains that the flag is never cleared and later clicks keep calling it. Both would mislead if they kept the old name. I'll rewrap them while I'm at it. What they describe stays the same, including that the grass flag is never reset.

Since this is meant to be behaviour-preserving, a test should pin down the existing flow rather than anything new. In scene index 2, calling `hasGrass()` and then clicking should still run the grass action only while the Image shows `_grassSprite`, and should still play the pickup sound. The hover hint should appear and clear only once some item is armed, grass included. The nature quest text should stay visible each frame until the cloud-burst path clears the flag, and then the bare header should persist. A compile plus a quick play-through of the scene, checking that the inspector bindings for `hasGrass()` are intact, covers the practical risk.